The stage-select touch handling carries clutter that makes it harder to read: a redundant cast on the touch position before building the ray, and extra parentheses around the scene name passed to the level loader. Tidy both so the code reads plainly, with stage selection behaving exactly as it does today.

In StageSelect, when a touch begins, the code builds a ray with Camera.main.ScreenPointToRay from Input.GetTouch(0).position, explicitly cast to Vector3. If the raycast hits a stage button, it plays the button sound, parses the stage number from hit.transform.name.Substring(5), and calls Application.LoadLevel with the concatenated "st" name wrapped in an extra pair of parentheses. Neither the cast nor the parentheses do anything. Touch position is a Vector2, which converts implicitly to Vector3 with z set to zero, the same value the explicit cast gives. The doubled parentheses around a string expression are plain noise.

I drop both. Keeping them would only suggest to a reader that the cast or grouping matters. The same cleanup is going through other managers: redundant Vector2 casts, single-use temporaries, and a clearer method name. So this stays consistent with that. Behaviour is unchanged. The same ray is built, the same scene name is loaded, and the Substring(5) parsing is untouched. A quick check that tapping a stage still loads the matching "st" scene is enough.